Barrel-vault roofs cannot be built at all right now. Asking for one always gets the same refusal, "A barrel vault is not solved in this build.", whatever the outline. I want a barrel roof on a four-sided plan to be solved: a curved vault springing from two opposite, parallel eaves and closed by gables at its ends. The rise should be settable, and there should be a sensible default when none is given. Outlines or rises that cannot carry a vault should get a plain reason rather than a blanket refusal, so users know what to fix.

Today `BarrelProblem` ignores its inputs and returns the not-solved message. `SolveBarrel` just throws an `ArgumentException` carrying that text. The rest of the plumbing already exists: `RoofShape` takes a `Vault` record with `Zc`, `Centre` and `Across`. So the missing piece is the solver itself, plus a real validity check. Because the problem text is what the user sees when a vault is refused, the checks need to be specific.

The vault only makes sense on a quadrilateral, so the checks run in this order. First, four sides. Next, exactly two eaves whose indices differ by 2, so they sit opposite each other with gables at the other two edges. Then the eave directions must be parallel, meaning their normalized cross product is within 1e-6 of zero. Last, when a rise is given it must be above zero and no more than half the span. The span is the distance between the eave lines, measured along the perpendicular of the first eave. Past half the span the arc would have to bulge beyond a semicircle, which a vault standing on its plates cannot do. That message quotes half the span, so the user sees the limit. A null rise is accepted here and defaults to a quarter of the span in the solver.

For the shape, I orient the outline with `Orient` before validating, so the winding and the sign of `across` are predictable. I take the circle through both plates at z = 0 and the crown at the rise: radius = (span²/4 + r²)/(2r), with the axis at zc = r − radius. I considered building the vault from the existing plane-based solver, treating it as many small pitches. A true arc parameterised by angle is simpler, and it lets each facet's slope be the absolute mid-angle in degrees. Overhangs come from `OffsetEdges`. The arc is carried on past the eaves out to the offset outline, with the sine clamped so a semicircular vault with overhang does not produce NaN. The run along the ridge spans the outer outline's full extent. The facet count is the angular sweep divided by the step, rounded up, at least 2, and forced even. With equal overhangs the sweep is symmetric, so the crown falls on a facet edge and not across a facet's middle.

The lines are two eaves at the ends of the sweep and verge segments along each facet at both gable ends. Each gable face starts from its two plate points at z = 0 and follows the arc between the plates. Points at or below zero height are dropped, apart from the two base corners, so the face does not double back on itself.

Other places need to change too. `Vault.Out` currently projects a point onto the across direction to find its centre. It should project onto the axis, which runs along the vault, and push outward from there. The catalog wants a barrel preset with a default rise. Unframed roofs need their deck material ensured, and that code still needs a look.

The test should use a rectangle with a 6 m span and a 1.5 m rise, which gives a 3.75 m radius, with 7.5° steps and no overhang. It should check that the shape carries an arc, and that the summed facet area matches length × radius × 2·asin(0.8) within a tolerance, since the facets are chords. The highest point should be 1.5. A rise of 4 should be rejected with the "at most half its span" text.